Map generation can hang or misbehave in two places. When the exit is placed and no 1x1 prop marker exists, generation loops forever. When the prop list is empty, it fails outright. Tunnelling and the solution-path check should also only act when a path was actually found. A blocked route must not carve cells or count as solvable. Instead, each attempt should fail cleanly so generation can retry.

The pathfinder's `RunAStar` is becoming "true once the search has run to its end", with `query.IsSuccess()` saying whether a path exists. `Tunnel` and `CheckSolutionPath` both treat a true return as success. They then add start and end to `query.Path` and carve, or measure length. Under the new meaning, a perimeter wall that no step can cross would still make both callers proceed. So I am adding `&& query.IsSuccess()` to both conditions. I keep the `RunAStar` call rather than calling `IsSuccess` alone, so the search still runs first. A test should pin three things. `Tunnel` across a perimeter wall leaves the start cell as Rock. `CheckSolutionPath` returns false while rooms are walled off. Once a corridor cell opens, it returns true with a length of 6, since the length counts the added start and end.

In `SetSpawnAndExit`, the do-while keeps drawing `RandomExt.Choice(PropPositions)` until it gets a 1x1 marker. It never ends if none exists, and an empty list probably throws inside `Choice`. I could filter the list and choose from the filtered one. The smaller fix is a `PropPositions.Exists` guard for a 1x1 marker that returns false before the loop. That covers both the empty list and a list holding only larger markers, such as 2x1. Tests should assert false in both cases.